The compatibility inspector judges whether "textAlignment" and "verticalTextAlignment" apply to a control by reading that control instance's support flags. It should decide from the control's base type, so that derived or custom controls get the same verdict as the built-in type they extend.

In SolutionCompatibilityInspector, the switch that maps property names to "does this control support it" answers "textAlignment" and "verticalTextAlignment" with control.SupportsTextAlignment and control.SupportsVerticalTextAlignment. The verdict then depends on the instance and what it reports, not on the type it is built on. Elsewhere in the same switch, "textColour" already looks at baseType, so type-based checks are not new here. DesignerControlViewModel exposes static SupportsTextAlignmentForType and SupportsVerticalTextAlignmentForType. I call those with control.BaseControlType so the decision follows the base control type.

I leave the other branches unchanged (typography, underline, ellipsis, mouseCursor) because nothing here calls for it. One thing I still need to check is that BaseControlType is filled in for every control the inspector visits, custom ones included. A test should run two controls that share a base type, one plain and one derived, and expect the same alignment verdict for both.